The alliance member list is only half prepared. The alliance's own member window sets up its rank groups, but the member list of a looked-up alliance does not, so its rank cells lack their title icons. In both lists the member row's chat button sits outside the slot the row layout expects. The member operate popup also shows permission-gated actions (promote, demote, remove, transfer) to everyone before any check. Members should show by rank in both lists, and the popup should not offer actions the player cannot take.

Right now the social preparation step finds `AllianceMemberView` under "AllianceView" and takes its "RankCell" template as an `AllianceMemberTitleCell`. It collects one "MemberIcon" child per `AllianceTitleType` value, hides each one, and serializes the array into "MemberIcons". Nothing else gets this treatment. `AllianceCheckMemberListView`, the list shown for an alliance the player looks up, probably uses the same rank cell and needs the same icons. Neither list touches the member row template, `AllianceMemberCellNew`, even though the row's "MsgBtn" is meant to sit inside a "MsgSlot" child of its parent.

I'll turn the single block into a loop over both owners and do the same work for each: template the rank cell, build and serialize the icons, then reach the row template through the rank cell's "Cell" and reparent its MsgBtn under "MsgSlot". The preparation can run against a template that was already adjusted, so I only reparent when the button's parent is not already named "MsgSlot". Otherwise a second pass would look for a MsgSlot under MsgSlot. I pass `false` to SetParent so the button keeps its local layout inside the slot.

For the operate popup, I'll load the "alliancememberoperateview" prefab and deactivate the "EvevateBtnGroup", "ReduceBtnGroup", "RemoveBtnGroup" and "TranferBtnGroup" objects. The misspellings are the prefab's own names and have to match exactly. The view's own code probably re-enables whichever actions the player's title allows; that still needs a look. The job 17 test should open a rank group, check that the "Ardent" row lives under the rank cell's MemberContent, and tap the "Bastion" row. It should then assert that RemoveBtn isn't shown, and go on through the member's info panel to adding them as a friend twice.